Map field lookups on the main form's map helper are written several different ways across the code: some call `.Item(x, y)`, some `.item(...)`, and some `.FieldValue(x, y)`. All of them should use one uniform, default-indexed form, so the map-access API is consistent and simpler to maintain.

In the conquered-fields handler of Konflikte, the code reads the selected row's ERGC_X and ERGC_Y cells and converts them with CInt. It then fetches the Mapitem through `m_mapHelper.Item(x, y)`, sets its Reich to the player's ReichID, and the following comment says the item is written back into m_DS_Karte. Other forms reach the same data through `.Item`, `.item` or `.FieldValue`. I want one way in: index the helper directly, as in `m_mapHelper(x, y)`. That probably means making the indexer the helper's default property and retiring or hiding the named accessors. I still need to check the helper class for that.

At this call site only the access syntax changes. The coordinates, the CInt conversions and the Reich assignment stay as they are. Every other caller has to switch too: UnitGrid, Bewegung, Ruestungsmain, CharGrid and Unit_GStransfer. A test should check that indexing by (x, y) returns the same field the old accessor returned, including neighbouring coordinates.